The private constant in SipUtility that holds the "sip:" URI prefix is named SipProtocolSemicolon, but the character it adds is a colon. The misleading name should be corrected to say colon, so readers aren't confused about what AppendSip prepends. Behaviour must not change.

SipUtility builds the prefix by joining SipProtocol ("sip") and ":", and stores it in a private constant named SipProtocolSemicolon. AppendSip uses that constant twice. First it checks whether strUser already starts with it. If not, it appends the prefix to the StringBuilder before appending the user. The code is correct, but the name says semicolon while the character is a colon. Anyone who later adds SIP parameters, which do use semicolons, could be misled into grabbing the wrong constant or doubting the output. So I am renaming it to SipProtocolColon. The value stays "sip:", and I am not changing the prefix check or the way it is appended.

The constant is private, so nothing outside this class can refer to it. I only need to update the declaration and both uses in AppendSip, plus any other references elsewhere in the file, which I still need to check. A test should confirm that AppendSip adds "sip:" to a bare user and does not double it when the user already starts with "sip:".